The file browser editor always browses from the file system named by the property's attributes. An editor that needs to browse somewhere else has no way to supply its own starting folder. We want subclasses to be able to choose the root folder, while current behaviour stays unchanged.

Right now the three-argument GetRootFolder, which has the itemName out parameter, calls GetFileSystem(context) directly. It bails out with null when that returns nothing, and otherwise goes on to work out the item name. The fixed call is the problem: a derived editor can override the whole three-argument method, but then it has to repeat the item-name logic just to change where browsing starts. I'd rather add a small virtual overload, GetRootFolder(context, fileSystemObject), that by default returns GetFileSystem(context). The existing method will call it instead.

Overriding GetFileSystem itself is the other option, but that method means "the file system the attributes name", and other callers may rely on that, so I'd leave it alone. The null check stays where it is, so an override that returns null still ends with null and an empty itemName. A test should show that the default path resolves the same folder as before. It should also show that an override's folder is the one the three-argument method then uses.